In the SelfTest self-checks, the small struct that carries the shared state of the vow-gift checks (the bad-count and the jewel prefab) has a cryptic name. Readers cannot tell what it holds or which test it belongs to. It should have a descriptive name, and behaviour should stay the same.

The nested struct in the partial SelfTest class is called `beh`. It holds `bad` and `pf`. The vow-gifts check declares a local `tally` of that type. It sets `bad` to 0, loads `PT_Jewel_MirrorPerfection` into `pf`, and then hands `tally` to `Put` and `Foreign`. The name `beh` tells the reader nothing, and its meaning is unclear. I want a name that says it is the scope shared by the vow-gift checks, so I'm going with `VowGiftsScope`.

I'm keeping the struct's fields and layout exactly as they are. I'm only renaming the type, not turning it into a class or splitting the fields into separate parameters, because this should be a pure readability change. I also update the `tally` declaration to the new name. `Put` and `Foreign` probably take this type in their signatures, and SelfTest is partial, so other files may refer to `beh` too. I still need to search the whole project for it. A clean compile, with the self-test giving the same results as before, is the check that nothing was missed.